The station and ship interior menus still read their button identifiers from an older, separate action list, while the rest of the game now shares one set of action identifiers on the SDARS menu system. The two disagree, so interior buttons can be switched on or off under the wrong identifier and some rooms open the wrong destination. The interior menus should answer their keys through the shared action identifiers, respect which actions are available (undocking, pirate shop, administration, the two shop types), and send each room button to its intended room.

Today the station handler fills Sdars.availableActions with indexes cast from Constants.SdarsAction, then switches on Sdars.GetAction(Sdars.INTERIOR_STATION_MENU) against the same enum. The ship handler does the same with Sdars.INTERIOR_SHIP_MENU. The other handlers, such as the cargo bay and room-general code, already index and switch on action ids defined on Sdars itself. Once Sdars is the only owner of action ids, the interior code is the odd one out. Every availability flag it sets lands on an index the menu definitions may not use, and every case label may never match what GetAction returns.

The fix is to use the Sdars action ids here and stop using the enum: ACTION_ADDONS_SHOP and ACTION_PARTS_SHOP for the alternating shop, ACTION_BACK for undocking, ACTION_PIRATE_SHOP and ACTION_ADMINISTRATION for the port-dependent buttons, and the room-seeking and shop entries in the switch. I could keep the enum and make its values match the Sdars numbers. But that leaves two sources of truth that will drift apart again, and the other processors have already gone the other way. I keep the availability logic itself exactly as it is. The shop type still depends on the parity of GameState.inSystem plus GameState.inEntity. Undocking still needs destructionSystemOn to be off. The pirate shop and administration are still mutually exclusive on isPiratePort.

The room targets also need correcting for the new room numbering. The bridge stays at 13, the database at 0, the bar at 1, both shop buttons at 3, scrapyard 6, pirate shop 8, bank 10 and administration 12. The crew rooms move: cargo bay to 14, readyroom to 17, engineering to 15 and quarters to 16. The computer entry becomes ACTION_JOHN and also seeks 16. Quarters and the computer now land on the same room number, and I want to check the room table before relying on that. The ship interior handler gets the same room mapping and the same ACTION_BACK availability rule as the station, so the two stay in step.

For edge cases: GetAction returns -1 when no button fires, which matches no case, so nothing happens. The (byte) casts on the case labels should still compile against the Sdars constants, but the types of GetAction's return value and the constants still need a look. The undock branch keeps its existing checks on CanDockAt, the fine and isPiratePort, and the ship's ACTION_BACK still just calls Leave.

Elsewhere, the enum and any remaining users of Constants.SdarsAction have to go. The Sdars menu definitions must list these actions in INTERIOR_STATION_MENU and INTERIOR_SHIP_MENU with the right keys and mark which ones are dynamic. The ACTION_JOHN entry is probably a hidden, always-on button, so nothing here toggles it. Sdars.Reset also has to restore default availability, so tests start from a clean state.

A test should press keys into Sdars.input and check GetAction on the station menu. Space should give the bar. 'j' should give ACTION_JOHN even when its availability flag is false. 'l' should give -1 when ACTION_BACK is turned off. The pirate-shop key should return -1 until ACTION_PIRATE_SHOP is made available and then return it. It is also worth checking that ROOM_GENERAL_MENU does not treat the divider as a button.